The wrapper classes declare InitializeManagedFields as a plain protected method, which hides the base version instead of overriding it. So the base class never runs a subclass's field setup, and managed fields like file, name and options can stay unset. Release methods also call Finalize directly. Field setup should dispatch properly, and explicit release should stop depending on Finalize.

In this class, InitializeManagedFields sets up file, name and options as SoSFString/SoMFString wrappers at fixed offsets from m_HandleContainer.Handle. It is declared without override, so it only hides the base member. Anything in the base that calls InitializeManagedFields through a base reference probably runs the base version and leaves these fields unset. Some sibling classes use `new` here, which has the same effect. Marking it override in this class and across the sibling wrappers makes the call dispatch correctly. That also requires the base declaration to be virtual; I still need to check that part of the base. DisableDispose calls base.Finalize() after GC.SuppressFinalize. I am routing it through FinalizeFailedConstruction instead, on the assumption that the base exposes this as the callable release path.

Every wrapper with the same pattern has to change together. Otherwise the base method cannot be made virtual cleanly, and some classes would still hide it. A test should construct this node and confirm that file, name and options are non-null after construction. It should also confirm that DisableDispose releases the native handle exactly once.